The filler-part nesting test drives Rhino one prompt at a time, waiting for each expected prompt before sending the next input. It also signs in through a separate helper on the host. The test should instead feed the whole session, sign-in included, up front and then check the captured output. It should fail clearly if any command is not recognised.

Right now the test builds a `RhinoHost`, chains `.SignIn()`, and then sends each input but the last paired with a `WaitFor` on the next prompt: "== Nesting Settings ==", "Select your parts, including the sheet", "== Nesting Information ==". The result depends on prompts arriving in exactly that order. If a command is misspelled or never registers, the test probably stalls waiting instead of saying what went wrong. Sign-in is also hidden inside a helper rather than going through the real command.

I want to run the `TelletraSignIn` command inside the same input sequence, filling in the email and password fields and then pressing enter. The nesting command and its answers follow in that same sequence. This needs `Send` to take several inputs and `Finish` to return the full output, and those helpers live elsewhere, so they still need a look. The test should check that "== Nesting Information ==" appears in the output and that "Unknown command" does not. The drawing checks for the `filler1_` curves stay as they are.